When a roster is downloaded from the top menu, the load list shows it under "Updated Rosters" along with its download date. Nothing checks that this date survives quitting and starting again, and the test harness can't quit the program the way the engine does, so player preferences may never get written. I want a test proving the date recorded at download reappears in the load list on the next start, with no roster server available.

The existing test, ARosterDownloadedFromTheTopMenuIsListedAtOnce, resets the Engine, points GAME_DATA_PATH at the roster task's directory, boots, presses Start, accepts the server's newer roster and asserts the "Rosters updated on " popup. Then it opens the load list. The download date lives in PlayerPrefs under "RosterDownloadDate", and preferences are probably only flushed on quit. Program's entry point reads lines until quit or end of input and returns, without anything like Application.Quit. So a test can't drive a real quit, and OnApplicationQuit never reaches the behaviours. I'll split the main loop out into a public Play(TextReader) that ends with Application.Quit(). Then Main and the tests share the same shutdown path, and I won't need to invoke the preference write by hand in the test, which would skip the behaviours' quit handling.

In the test file I'll pull the boot-and-download steps into a private helper that both tests call. The new test records PlayerPrefs' date after the download, plays "quit", resets the Engine and boots again. That second boot has no roster server. It then navigates Start, Select, Down, Select, RightBumper to reach the load list. It asserts the context is eManageRosterListLoadDeleteContext and that the label right after "Updated Rosters" equals the saved date. Whether Engine.Reset keeps written preferences but drops in-memory state still needs a look, since the test depends on it.